The shape command setters (fill color, transparency, border color and rounding) refresh the page through a cast to the unclearly named type `z9lZ`. The wanted outcome is that they, like the other shape commands, refresh through `OZCBaseComponent`, the readable base component type. Refresh behavior and arguments should stay exactly the same, so the code is easier to read and maintain.

Each setter in this command class first checks `m_pComp`, then changes a property through the `z1mZ` cast. For the color setters it also passes the string through `zyuZ.CMD_Check_String` and `zzhZ.RGBFromString`. After that it calls `UpdatePage(true)` through a cast to `z9lZ`. That name says nothing about what the object is. The same refresh call appears across many sibling command classes: arrow, line, spin range, signature-like DPI settings, barcode scan filters and voice recorder. All of them should name the component by its descriptive base type, `OZCBaseComponent`.

I am only changing the cast target on the refresh calls in all four setters. The `z1mZ` casts that set the properties stay as they are. The `true` argument also stays. In the sibling files I keep every argument exactly as it is: `UpdatePage(false)`, `UpdatePage(true, 65552)` and `UpdatePage(false, 0x30010)`. I still need to check that `OZCBaseComponent` exposes both `UpdatePage` overloads, and that every `m_pComp` that reaches these casts is an instance of it, so no cast fails at runtime. A test should set a fill color, transparency, border color and rounding value, and then assert that each setter still triggers one page refresh with the redraw flag set.